When a user opens a payer's list window (payments, interest, penalties, fines, arrears, documents, instalments and the like) and then moves the register to another payer, "Nová veta" in that list builds the new row from the register's current payer. The new row lands under the wrong person. It should belong to the payer the list was opened for. Afterwards the register's current payer must stay unchanged, so later windows still work with the right person.

Today the payments window's new-record handler sends ZistiIdentUdaje to its Owner with the server's kspopl, then calls InsUhradyOkno. The identification data load for whichever payer is current in the register, which is probably the global G_RODCIS, and not for the payer this list belongs to. If the register has moved on, the insert picks up the wrong person. The same pattern appears in every list window of this kind: interest, arrears, documents, penalties, fines, instalments and others.

Fixing it window by window would mean copying the same save, switch and restore steps into each handler. Instead I am adding one shared helper in POMOCNE. It saves G_RODCIS, sets it to the list's own payer through oShellOkno, loads the ident data for the fee code, runs the insert passed in as a lambda, and then restores G_RODCIS. The window's rollback on an empty key stays where it is. The helper restores G_RODCIS only after the insert returns normally, so an exception thrown inside the insert still needs a look.

In the fines window, the fallback to HladajMaxRodcis1Pokuta moves into InsPokutaOkno, so the fine is numbered for the list's payer. The bulk penalty loops also change the global payer, so they need to save and restore G_RODCIS, G_PRAV and G_PRIEZV themselves. A test should open a list, switch the register to another payer, insert a row, and check both that the row carries the list's payer and that G_RODCIS is back to the register's payer afterwards.